The dialog IDs for the review prompt, the promoter contract, and the moving invitation are magic numbers (8002, 8004, 8005). They are typed separately where each dialog is created and where its result is handled. That is hard to read, and if a typo or a change reaches only one side, the dialog silently stops working. Give these IDs named definitions that both sides share.

In this file, three dialogs are built with SubForm.MakeDialog and then tagged with a literal dialogId_: 8002 for the review request, 8004 for signing with the promoter, and 8005 for accepting the moving invitation. The form that reacts to the result compares dialog_.dialogId_ against the same literals. That form also creates its own review dialog with 8002. Nothing ties the creating site to the checking site except the numbers matching by hand, and a bare 8004 tells a reader nothing.

I'll add named constants on SubForm next to dialogId_: DLGID_REVIEW, DLGID_PROMOTER and DLGID_MOVING. Their values stay 8002, 8004 and 8005, so behaviour does not change. A separate enum would fight the existing int field and value1_-style usage, so plain int constants fit best. Every literal use has to switch over, here and in the handler form, including the second review dialog there. Other IDs in the 8000 range are probably worth a look too. A quick check should confirm that each dialog still routes its result to the right branch: review sets the save flag, promoter deducts cost, and moving uses value1_.